The haul's dipper does not lower to its configured minimum angle: it stops at the wrong point unless that angle happens to be zero. Counting the rocks in the load area also breaks once any rock has been destroyed. Both need to behave correctly so loading and unloading work.

When dipper_dir is -1, the code keeps subtracting 0.4 degrees from the dipper's local x angle while Mathf.DeltaAngle(current, min_angle) is less than min_angle. DeltaAngle already gives the signed gap from the current angle to the target. Comparing that gap with min_angle itself mixes a difference with an absolute angle, so the stopping point is offset by min_angle. The right test is whether the gap is still negative, meaning the target is still below the current angle. So I compare against 0f, and the dipper stops within one 0.4-degree step of min_angle. DumperTruck has the same mistake in the opposite direction, and I fix it the same way there.

The rock count loops over rocks and reads each one's transform.position. If a rock has been destroyed, that entry probably turns into a Unity null, and reading its transform throws. I skip null entries before checking trigger_incarcatura.bounds. I do not rebuild the array, because the count only needs the rocks that still exist. FlatBedTrailer gets the same guard. A test should check that lowering settles at min_angle when it is not zero, and that the count stays correct after a rock is destroyed.